The section-plane rendering component never draws its planes. Each stock has a primary and a secondary section plane, and neither appears in the view. Both planes of every stock that has a plane size should be drawn, so users can see where the section cuts.

The component already has DrawSectionPlane, which takes a PickableSectionPlane and a size. It also keeps m_sectionPlanePickObjects, keyed by stock id, holding a Pair of primary and secondary pickable planes, and it keeps m_planeSizes. Nothing overrides Draw to tie these together, so the planes never reach the screen. The fix is to override Draw(List<RenderableItem> transparentItems). It first calls UpdatePickingObjects so the pick objects match the current stocks. It then walks the pick-object map, looks up each stock's size with TryGetValue, and draws First and Second with that size. A stock with no size entry is skipped, not drawn with a default. The transparentItems list goes unused here because the planes are drawn directly.

Pair now exposes First and Second as properties, and callers that used the lowercase fields need to follow. A test should check three things: both planes are drawn for a sized stock, a stock missing from m_planeSizes draws nothing, and stale pick objects are refreshed before drawing.